Test helpers set up the Main scene twice over. A Title-side helper builds Main from its own tagged-object layout and lets the caller inspect the root. The general RegisterMain helper gives no such hook. The master-data loading line is also copied into many helpers. Tests should register Main through one helper that can hand back the built root. Master data should be loaded the same way everywhere, so scene setups cannot drift apart.

RegisterMain clears Loaded and resets Main. It then loads master data by calling SingletonMonoBehaviour<CommonController>.Instance.OnInitObservable(MasterDataMode.Local).Subscribe() inline, registers the doll prefab, and registers the Main scene so that it calls BuildMain. The Title helpers carry their own RegisterMain(Action<GameObject> onBuilt) with a separate layout, plus their own LoadMasterData. The mission helpers have MissionCommon, and the doll and trap-room helpers repeat the same inline subscribe. I am moving that call into one shared Scenes.LoadMasterData that returns the CommonController. That removes the duplicates, which already differ: one copy also creates an AudioManager. I am dropping the Title-specific RegisterMain and adding an optional onBuilt to this one, invoked with Main.Root after BuildMain.

I could keep the Title version, but two builders of the same scene would diverge. Because onBuilt defaults to null and is called with ?.Invoke, existing callers keep working unchanged. The call needs BuildMain to have set Main before it runs. MissionListScene gets the same kind of hook. Callers of the removed helpers have to switch over. Tests should check two things: onBuilt receives the Main root once the scene loads, and master data is available after LoadMasterData.